Two plot panel problems need fixing. When new samples cover less than a pixel, the old reset line just past the draw position is not erased, so a stale vertical line stays on the plot. Also, right-clicking a channel does not select it, so on Mono the context menu can act on the wrong channel.

The background clear starts at Math.Floor(x - xStep + 1) and is (lastX - x) wide, which is unplottedSamples * xStep. When only a few samples arrive and xStep is small, that width is under a pixel. The fill then misses the reset line drawn just after x, and the line survives. Widening the rectangle by a fixed 2 pixels reliably covers the old line. Any overlap onto pixels that are drawn next is harmless, because they get painted anyway. I could instead clamp the width to a minimum, but a constant extra margin is simpler and also covers the start being floored one step back.

OnMouseDown returns early for anything but the left button, so a right click never selects the channel. On Mono the context menu is not told which panel opened it and works on the selected channel, so right clicks must select too. I will let both Left and Right through. Whether right button presses should also start drags or cursor moves in the rest of the handler still needs a look. A test should right-click a panel, confirm it becomes selected, and check that its context menu items act on that channel.